When protection is paused, the dashboard does not say so. Inspection reports the stored mode as drift instead of a deliberate pause, and the Chinese UI has no title or detail text for it. The dashboard should show "protection paused", explain that USB devices are readable and writable, and offer the user a way to resume.

The Chinese text mapper for protection error codes has a title branch for each known code, such as the TALRANO-DEVICE- prefix and USB-PLATFORM-UNSUPPORTED, plus a detail switch. Inspection is starting to report a new XZKS-INTENT-PAUSED error when the stored intent is Paused. With the mode forced to Off, the dashboard would otherwise fall through to some generic or unmapped text. I'm adding a title branch that returns "保护已暂停" ahead of the USB-PLATFORM-UNSUPPORTED check. I'm also adding a detail case saying USB devices are readable and writable and that read/write auditing keeps running. The match is exact, not prefix-based, because this is a single code rather than a family.

The other half lives elsewhere. The coordinator's inspection marks the pause, and the controller's Enable treats the pause as a resume: it saves the Protect intent under a pause lease and then recovers. A test should pin down that both the post-pause view and a later refreshed view carry the "保护已暂停" title with the Enable action. It should also check that resuming ends in Protected state with the disk read-only again.